In RiderBeltClub's loader, the local `take` holds the number of 16-bit deltas the asset must contain, but the name does not say so. The byte-length check and the array size read unclearly. Rename it so the exact-length rule is obvious to maintainers, with behaviour left unchanged.

The loader computes `take` as frames.Length times stride, under checked arithmetic. It reads twice that many bytes, then throws InvalidDataException with the asset name in two cases: the byte count differs, or a trailing byte remains. It then sizes a short array with `take` and block-copies the bytes in platform byte order. The value is a count of deltas, not a byte count or a "take" of anything. So `take * 2` at the read and the comparison looks like an arbitrary factor. I am renaming it to deltaCount. This matches the other renames in the same pass, where names now describe what the value is, such as surfaces, indices and submeshCount.

It is a pure rename of a local used in four places. The checked multiplications, the trailing-byte check and the exception stay as they are. A test should still pin down three things: an exact-length asset loads, a file one byte short throws, and a file with one extra byte throws.